TypeInspector.GetTypePath never finishes when a sample's object graph contains a reference cycle, such as a linked object pointing back to an earlier one. It should return, showing the back-reference as a leaf whose value is that ancestor object and which has no children.

GetTypePath walks the sample with an explicit stack. Each non-primitive member value, and each non-primitive collection element, is pushed and expanded in turn. Nothing tracks which objects are already on the current path. So a graph like Link → Link → first keeps pushing the same instances and never ends. I keep the node itself in results so the path still shows the back-reference. I only decline to push it when its value is reference-equal to the sample or to some Parent's value. Walking the Parent chain of the TypeInspectionData checks ancestors only, not every object seen so far. That matters: the same object reached by two sibling branches is not a cycle and should probably still be expanded in both places.

The check has to go on both push sites, the member branch and the element branch, since cycles can run through collections too. The test builds a two-link cycle and checks that path["Next"].Childrens["Next"] holds the first object and has empty Childrens. It runs GetTypePath on Task.Run with a WaitAsync timeout so a regression fails instead of hanging the suite.